Adding a hood category with an ID or name/parent pair that already exists throws, but by then the category has already gone into the category list, so the list and the two lookup dictionaries drift apart. Separately, the name/parent lookup key can clash for different pairs, such as "A1" under parent 2 and "A" under parent 12. Both break category lookups during synchronization and need fixing.

Right now AddHoodCategory appends to m_HoodCategories first and then calls Add on _HtHoodCategoryByID and _HtHoodCategoryByNameAndParentID. If either dictionary already holds the key, Add throws, but the list has already grown. If the first dictionary add succeeds and the second fails, the ID dictionary is left holding a stale entry too. I'll compute the unique key once, check both dictionaries with ContainsKey up front, and throw ArgumentException before touching anything. Only then do I add to both dictionaries and finally to the list. Throwing keeps the same exception type that Dictionary.Add would raise. Checking up front is simpler than rolling back after a partial add.

The key problem comes from GetCategoryUniqueKey joining name and parent ID with no separator. I'll put the parent ID first, then a "|" separator, then the name. The integer part can't contain "|", so the first "|" always marks where the ID ends, and distinct pairs give distinct keys. ToLower stays culture-dependent, and I'm not changing that here. Anything else that builds or parses these keys, or any persisted keys, probably needs a look. Tests should cover that a duplicate add throws and leaves the list count and both lookups unchanged, and that ("A1", 2) and ("A", 12) can both be added and each looked up separately.